Exporting a spreadsheet that has no columns fails. Both the plain-text export and the HTML table export assume at least one column exists and crash instead of producing output. An empty sheet should export cleanly, giving just the header portion and no data rows.

Both export paths get the row count from the first column. The text builder reads cellValues[0].Count after appending the header, and its comment says outright that it assumes at least one column. The HTML builder evaluates cellValues[0].Count in the loop condition after closing the header row. When cellValues is empty, indexing element zero probably throws an out-of-range exception, so an empty sheet never produces output. The header loops, which iterate columns, are probably fine with zero columns.

The fix is to treat a missing first column as zero rows. When cellValues.Count is zero, rowCount becomes 0, and the row loop in each path does nothing. I am keeping the existing rule that every column holds the same number of rows and only guarding the index. A test should export a sheet with no columns through both paths and check that no exception is thrown, that the text output has only its header part, and that the HTML has the header row and no data rows. A second test should confirm that a normal sheet's output is unchanged.